A RowViewBucket cannot be created from just a table name. Callers that group rows or references by table already build buckets with New RowViewBucket(table.Name), so the bucket needs to accept a name. The sum recalculation should also look up the column by the key's actual value.

Today RowViewBucket holds a _name field, plus cached sum fields like _sumIdentity and _sumUnit. Callers that resolve references or group rows per table call New RowViewBucket(table.Name) or New RowViewBucket(row.Table.Name). The grouping code that builds a bucket from the first row's table switches from passing row.TableView to passing row.Table.Name. I add a Friend constructor that takes the name and sets _name. Keeping it Friend means only code in this assembly can call this constructor. I also need to check whether a constructor that takes the table view still exists or is still used elsewhere.

In the sum recalculation, the column is looked up with FilteredInColumns.GetColumn(key). GetColumn probably expects the underlying value, not the key wrapper, so I pass key.Value. The existing behaviour stays the same: only the first row's table is searched, and a missing column means nothing is recalculated. A test should check three things: a bucket made from a name reports that name, buckets created for tables whose rows are all filtered out are empty, and recalculating a sum for a column present in the first row's table updates the sum.